Release-build detection compares `GeneratedBuildData.instance.type` against several differently named enums: `BuildType.Release`, `BuildData.BuildType.Release`, `BuildData.BuildMode.Release`, `PillowGlobal.BuildType.PILLOW` and `GeneratedBuildData.BuildType.GAME_CENTER`. The build type should be checked against one consistent set of values everywhere. The registration manager's dev-server check is one of the places that needs to match.

In `RegistrationManager`, the dev-server switch runs only when `GlobalDebugOptions.instance` exists, `DEBUG_USE_DEVELOPMENT_SERVER_ON_BUILDS` is set, `GeneratedBuildData.instance` is non-null, and the build type is not `BuildType.Release`. The other call sites except `GlobalDebugOptions` name this value differently. `LoginManager` uses `BuildData.BuildType.Release`, `DebugMenuSpawner` uses `BuildData.BuildMode.Release`, and `DebugDialog` and `Analytics` use still other enums. The build-type enum is being unified into a single `BuildMode`, whose release value is `BuildMode.release`. I update this comparison to that value and leave the rest of the condition, the log text and port 8184 unchanged.

I could alias the old name so this file stays untouched. That would keep the split naming in place, so I switch every site instead. I still need to find any remaining references to the old enum names and check how `GeneratedBuildData` produces `type`. A test should confirm that a release build never connects to the dev registration server and that a non-release build does when the flag is on.